Several public methods on the game's data manager have misspelled names: the gold getter reads "Monty", the best-score getter reads "Higt", the award setter reads "Aware", the award start-time getter reads "Star", and the button animation call reads "Aniamtion". Every caller, including the UI scripts and the test suite, has to repeat these typos, which makes the code harder to search and read. Please rename them to the correctly spelled GetMoney, GetHighScore, SetAwardTime, GetAwardStartTime and PlayAnimation. Nothing the game does should change, including saved data.

In this test file the gameplay, reward, lottery and shop scenarios read the player's gold through Data.GetMonty() after each action. They check that coins collected match SkyGlobal.Score, that the free gift lands between 500 and 999, that a lottery draw costs 20000 and leaves the expected remainder, and that a successful purchase credits CFG_Sky_Pay[10001].gold. The assertions are correct. Only the name is wrong, and it is wrong because the data manager exposes GetMonty, so every caller has to repeat it. The same goes for GetHigtScore, SetAwareTime, GetAwardStarTime and PlayAniamtion elsewhere in the project.

I could keep each old name as a thin wrapper that forwards to the new one and mark it obsolete. That only makes sense when outside code depends on the API. Here the callers are the game's own UI scripts and its tests, so a plain rename across the project is cleaner. It leaves no second spelling behind for anyone to keep using. Since this is a rename, the compiler will reject any caller I miss, which is the safety net I want.

Inside the data manager, the getter itself changes and nothing else should. The thing I need to check is persistence. If the stored gold, high score or award timestamp live under preference keys built from strings, those strings must stay as they are, even where they echo the old spelling. Otherwise existing players would load zero gold or lose their cooldown. I still need to look at how SaveData and Init name their keys before I touch anything near them.

Beyond this file, GameUIManager.Update reads the gold twice: once for the shop label and once to shift the label left as the number grows. Both reads take the new name. SkyGameUI computes the seconds left on the free reward from AwardTime minus the time elapsed since GetAwardStartTime(). While I am there I rename its local num to secondsLeft, because it feeds SetActive, the countdown text and the choice between playing the "BtnScale" animation and resetting the scale. The animation script's method becomes PlayAnimation, so its definition and every call site move together. While editing these classes I also drop redundant qualifiers, such as base.transform and .gameObject on fields that are already GameObjects, along with a self-referencing using. These are tidy-ups with no change in behaviour.

The awkward pairing in these tests is that gold is written through SetGold, which already had a reasonable name, and read through GetMonty. After the rename the two read as a matching pair. SetGold takes a delta, since the tests call SetGold(-19999), so the name alone does not make it a plain setter. I leave that as it is, because changing semantics is not part of this task.

For tests, every existing assertion should pass unchanged apart from the name it calls. That is the point: identical values before and after. The persistence test matters most. It starts a fresh data manager, checks zero gold and zero high score, records the award start time, saves, restarts, and expects 300 gold, a high score of 42, the added heroes, the current hero 10003, and the same award timestamp. If that round trip still holds under the new names, the rename has not disturbed the stored data.